The DnetListPage scope helpers point back at the owning page component through a field called `ela`. Related code in the same pages reaches shared state through `ety` and draws table rows with `eut`. These names say nothing about what they hold, so the partial-class code is hard to read and change. They should be renamed to descriptive names across the page, with no change in behavior.

In this file the nested helper class reaches the page component through `ela`. It uses that field to invoke `_touchActivity` and `_restoreActiveAction`, and to read `Props.GroupId` for the invalid-group error message. The network helper reaches the same component through `scope.ela`. The name is unclear, and readers have to trace it to learn that it is the page itself. I will rename it to `page`. `CheckNetwork` already copies it into a local called `page`, which suggests that is the natural name. Sibling partial files use the same field in `Cleanup`, the window handlers and the mode switches, and they reach `ety.ela.Props.GroupHash` through the shared scope. Those have to be renamed in the same step or the build breaks. Along the way `ety` becomes `scope` and `eut` becomes `TableRow`.

This is a pure rename. The `_disposed` guards and the `_netTimer` Stop/Start sequence stay exactly as they are. One edge case needs care: the local `var page = scope.page` in `CheckNetwork` must not shadow anything by accident, and it doesn't, because it sits in a separate nested type. The remaining files still need a look for any leftover `ela`, `ety` or `eut` references. No new test is needed beyond confirming that the project compiles and that existing refresh, restore and network-timer behavior is unchanged.